Several string-format constants in the Text plugin's resource class have misspelled or misleading names. Two URL constants are missing an "S" in "StringFormat". Two decoding constants use "DEcoding". The replace-with-nothing constant breaks the naming pattern. The start/end-with constants carry "Not" in their names even though their text says "starts with" or "ends with", and their casing is inconsistent. These names mislead anyone who reads the activity description code. The wanted outcome is consistent, accurate names for these constants, with every caller updated and every user-visible description string left unchanged.

The resource class holds the format strings that activity descriptions use to build their summaries. Most constants follow the pattern ActivitySDText…StringFormat, but a handful do not. ActivitySDTextEncodingURLtringFormat and ActivitySDTextDEcodingURLtringFormat drop the "S". ActivitySDTextDEcodingHTMLStringFormat has a stray capital E. ReplaceTextWithnothing_f ignores the convention entirely. The worst are the four start/end constants. ActivitySDTextstartTextNotStringFormat, ActivitySDTextstartTextNotRegexStringFormat, ActivitySDTextEndTextNotStringFormat and ActivitySDTextendTextNotRegexStringFormat all contain "Not", yet their text is the positive "If "{0}" starts with…" or "ends with…". They sit right next to the genuine ActivitySDTextContainsTextNot… constants, so a reader could easily assume the start/end branches describe negated conditions.

The fix is a pure rename. I will keep each string value exactly as it is, placeholders included, so the rendered descriptions do not change. The new names follow the existing convention: ActivitySDTextStartTextStringFormat, ActivitySDTextStartTextRegexStringFormat, ActivitySDTextEndTextStringFormat, ActivitySDTextEndTextRegexStringFormat, ActivitySDTextEncodingURLStringFormat, ActivitySDTextDecodingURLStringFormat, ActivitySDTextDecodingHTMLStringFormat and ActivitySDTextReplaceWithNothingStringFormat. I am not adding negated start/end variants. The description code only picks between regex and plain for TextSearch.Start and TextSearch.End, so adding variants would be a behavioural change and not a cleanup.

Several callers have to change with this. The contains/starts/ends description switch uses the four start/end names. The URL encoding description uses both URL constants. The HTML description's Decode case uses the HTML decode constant. The replace description uses the replace-with-nothing constant when ReplaceText is null or empty. In the date-format action, isVersion10_1 is misnamed the same way: the expression actually covers every version below 10.3 whose major version is above 0, as its comment roughly says. I will rename it to isBeforeVersion10_3 at its declaration and at both GetReplacementString calls, and leave the condition itself untouched.

These are public const fields, so their values are compiled into any referencing assembly. Code outside this solution that uses the old names would break at compile time, and already-built code would keep the old values. I still need to search the whole project for any other references, including reflection or string-based lookups. The values are unchanged, though, so nothing goes wrong at runtime.

A test should pin down the rendered descriptions. For the contains/starts/ends activity, each of TextSearch.Start and TextSearch.End, with and without a regular expression, should produce exactly "If "x" starts with "y"…" or the matching "ends with" and regex text. URL and HTML encode and decode should each produce their own sentence. An empty replacement should produce the "Remove "{0}" from "{1}"…" sentence. For the date-format path, versions below 10.3 and at or above 10.3 should keep resolving formats as before.